In the sphere script, two variable names mislead the reader. The collected-coin counter is called `UI`, which sounds like an interface element rather than a count. The wall-angle value in the collision handler is called `i`, which looks like a loop index. Anyone reading the coin-pickup or wall-push logic has to work out what these hold. They should be given descriptive names that fit the existing pinyin style (like `zongGeShu`) so the code reads clearly. Behaviour must stay exactly the same.

The script keeps a private float `UI` that starts at 0 and counts picked-up coins. Awake writes it into `text1` as "拾取个数:" and sets `image1.fillAmount` to 0. On each coin pickup, it increments the counter, refreshes the text, and sets the fill to `UI/zongGeShu`. It calls `JieShu()` once `UI >= zongGeShu`. Separately, when the sphere touches a "JiaLi" object, a local float `i` holds the object's y euler angle rounded and taken mod 360. It is compared against 0, 90, 180 and 270 to choose a push of 50 on one axis.

Neither name says what it holds. `UI` reads like a reference to a UI component, especially beside `text1` and `image1`. `i` reads like a loop index. The rest of the fields use pinyin descriptions (`beishu`, `zongGeShu`), so I'll follow that. The counter becomes `shiQuGeShu`, which matches the "拾取个数" label it feeds. The angle becomes `jiaoDu`. I'm not changing the float type or the logic. That means leaving the exact `==` comparisons on rounded angles and the division by `zongGeShu`, which the nearby comment says must be positive.

`UI` is private, so renaming it only touches its uses in this class: the declaration, Awake, the increment, the text and fill updates, and the end check. I still need to search the project for any reflection or string-based access, though for a private field that's unlikely. `i` is local to the trigger handler, and all four comparisons need updating together. Behaviour should be identical, so no new test is needed. A quick play check should confirm that the pickup count text, the fill ratio, the end-of-game trigger and the wall pushes all behave as before.